The test helper that drives dialogs always answers message boxes with OK. That makes it impossible to test code paths that ask the user a yes/no question, such as confirmations. Tests need to be able to answer such prompts with Yes.

Right now, when the helper sees a dialog whose message text it can read, it adds that text to Mensagens and sets the dialog's DialogResult to DialogResult.OK, regardless of what the box asked. Code that shows a question and checks for DialogResult.Yes therefore always takes the "not confirmed" branch under test. I'm adding a settable Resposta property, defaulting to DialogResult.OK, and assigning it instead of the hard-coded OK. The default keeps every existing test behaving exactly as before.

I'm not routing message boxes through the _respostas queue used for other dialogs. That would mean enqueuing an action for every plain informational box. One property set once per test is simpler. Since it applies to every message box until changed, a test that mixes informational boxes and questions may have to set it carefully. The doc comment saying boxes are answered with OK should probably also be updated. A test should confirm that with Resposta set to Yes, a confirmation prompt proceeds and its text still lands in Mensagens.